Saving or loading the broker's file settings can leave the settings file open if serialization or deserialization throws. A failed write, or a corrupt file or one for another type on load, leaves the handle held until the garbage collector finalizes the stream. Later attempts to open the same file can then fail, and the operation can't simply be retried. The file stream should be released on every path, success or failure, while the current read and write behaviour stays unchanged.

The save method opens a FileStream with FileMode.Create, writes the object through a DataContractSerializer, and only then calls Close. The load method opens with FileMode.Open, wraps the stream in an XmlDictionaryReader with default quotas, calls ReadObject with the root-check flag set to true, and then calls Close. In both methods Close is reached only when nothing throws. The load path is the likelier one to fail: a malformed file, a file over the quota limits, or a root element that doesn't match the contract all throw from ReadObject. Any of these skips Close and leaves the file handle open until finalization.

The fix is to put each FileStream in a using block so that Dispose runs on every path. I could add a try/finally with an explicit Close instead, but using is the idiomatic form and does the same thing. On load, ReadObject's result is assigned inside the block, so I declare temp before the block. The member-by-member copy from temp into the current instance then runs after the stream is closed, and the copy logic itself stays as it is. I'm leaving the XmlDictionaryReader and the serializer as they are. Disposing the underlying stream is what frees the file.

One point doesn't change: FileMode.Create still truncates the existing file, so a write that fails partway still leaves a partial or empty file. I'll keep the comment that says so. Whatever surrounding error handling and logging exists continues to work as before, since the exception still propagates out of the using block. A good test loads a file whose root element belongs to another type, expects the exception, and then checks that the same file can be opened for exclusive write right away. A second test does the same after a failed save.